An EQ query can stall for good. If no device is selected, the selected device is offline, or its name doesn't parse as a device type, the query never finishes and the main step sits in the querying state. A pair reply that never arrives can also leave it waiting. The query should always end: at once when nothing can be sent, and otherwise when all four band pairs return or after a bounded wait.

Today the routine that starts an EQ query clears eqUpdated1 through eqUpdated4, then returns early when CCommonInfo.DeviceSelected is null or not bOnline. The step is left at QUERYEQING and nothing is sent, as its own comment says. If Enum.Parse throws on szDeviceName, the timer tick's catch absorbs it, and the step again stays QUERYEQING. In the QUERYEQING case the tick only runs CheckDeviceIsOnline when no firmware update is in progress, then breaks. Nothing there moves the step on, so a stalled query never reaches QUERYEQEND.

I'll have the no-device and offline path set mainStep to QUERYEQEND right away, since there is nothing to wait for. For the rest, I'll record a start time when the query begins, before the early return and before the parse, so the parse failure is covered too. The QUERYEQING tick then moves to QUERYEQEND once all four flags are set, or once the elapsed time passes EQ_QUERY_TIMEOUT_MS. That covers lost replies without special-casing each failure. The completion check in the tick runs even while a firmware update skips the online check, which I should keep in mind. Tests should check three things: the query ends immediately with no device or an offline one, it ends on timeout when only some pairs reply, and it ends promptly when all four replies arrive.